The entity classes derived from this base class read columns inside their FillInternal overrides, but the base class offers no field readers of its own. Those derived classes should be able to read short, int, long and string columns with exactly the same results, null handling included, as BaseEntity-derived entities do.

This class sits beside BaseEntity in Fenlalio.CommonLibrary.Entities. It keeps its own _internalUID and has a virtual FillInternal(IDataReader), but it has no GetInt16, GetInt32, GetInt64 or GetString. Subclasses filling themselves from a reader must therefore qualify every call with BaseEntity or write their own reads. I could make this class inherit BaseEntity, but that brings in serialization, repositories and merging it does not need. Copying the read logic would let the two drift apart. So I am adding thin protected static forwarders that call BaseEntity's readers. Whatever BaseEntity does with DBNull or missing columns then applies here unchanged. The result-set class in the other file does the same.

I am covering only the four types that FillInternal code probably needs now. The result-set class also forwards Boolean, DateTime and Guid, so I still need to check whether any FillInternal override here reads those types. Since the forwarders share names and signatures with BaseEntity's, I also need to check for a subclass that already declares a helper with the same name and would now hide or clash with one. A test should fill an instance from a reader row, including a DBNull column, and confirm the values equal what BaseEntity's readers return for the same row.